The image converter form doesn't work end to end. Its "..." button and convert button have no handlers in the form's code. Choosing an image should fill in its path, both in the text box and in the label the converter reads, and show a preview. Cancelling the file dialog should leave everything as it was. Clicking convert should then save the image in the chosen format.

Conversion also builds the output name wrongly. A file with no extension makes it throw. A dot in a folder name moves the output into the wrong place. The output should always be the original path with its extension replaced, or added where the file has none.

Right now `Convertisseur` loads the bitmap from `label4.Text` and builds each output name from `textBox1.Text`. It cuts that text at `LastIndexOf(".")` and appends the new extension, repeated once for each of the six format options. Nothing in this file ever fills those two controls or calls `Convertisseur`. `Button3Click` is the only click handler here. The form probably wires button1 and button2 to handlers named `Button1Click` and `Button2Click`, but I still need to check that wiring before relying on it.

For picking, I add `Button1Click`. It shows `openFileDialog1` and acts only when the result is `DialogResult.OK`. In that case it writes the file name into both `textBox1` and `label4`, because the converter reads one for input and the other for output, and loads a `Bitmap` into `pictureBox1` as the preview. On Cancel nothing is touched, so the previous path and the same preview image stay in place. `Button2Click` simply calls `Convertisseur`, which already clears the preview after saving.

The naming bug has two faces. A name with no dot makes `LastIndexOf` return -1, and `Substring(0, -1)` throws. A name like `C:\tmp\v1.2\plain` is worse, because it fails quietly. The last dot sits in the folder name, so the output becomes `C:\tmp\v1.gif`, one level up and under the wrong name. I could guard the index by checking that the dot comes after the last directory separator. But `System.IO.Path.ChangeExtension` already encodes exactly that rule. It replaces an existing extension or appends one when there is none, and it takes the extension with or without the leading dot. So I use it in all six branches and rewrite the comment to describe the new behaviour instead of the throw.

The formats and the `ImageFormat` values passed to `Save` stay exactly as they are. Only the path changes. An ordinary `photo.png` converted to JPEG still gives `photo.jpg` beside it, so the common case is unchanged.

Tests should drive the form the way the program creates it, through `PerformClick` on the buttons, answering the file dialog while it is open. One test picks a file and checks that `textBox1` and `label4` hold the path and the preview has the source image's size. It then cancels a second pick and checks that all three are unchanged, with the very same image object in the preview. Another puts an extensionless file inside a folder whose name contains a dot, such as `v1.2`, and converts to GIF. It should check that `path + ".gif"` exists and reads back as GIF, that the original remains, and that the preview has been cleared.